The immediate service form crashes when a user submits it with any text field left blank, such as middle name, aka, or spouse details. Many of these fields are often legitimately empty, and users lose everything they typed when the page fails instead of opening the email. Submitting should work whether or not optional fields are filled in, with blank answers showing up as empty values after their labels. While in this code, the inconsistent and misspelled field names for the middle name and kind of business should be tidied up so they read like the rest.

The submit handler in Immediate_Service copies each Entry's Text into a string field: firstNameText, MiddleNameText, lastNameText, bussinessText and about thirty others. It then builds the email body with a StringBuilder, appending a label followed by each field's value. Every value is appended as something like firstNameText.ToString(). The picker selections, usforce, maritalstat and decedenthispanic, come from Items[SelectedIndex] and also get .ToString() called on them before being appended. The body is then passed to the email messenger from CrossMessaging.

The crash comes from those ToString calls. An Entry the user never touched probably reports null for Text. That null lands in the field, and calling ToString on a null reference throws a NullReferenceException before any email is composed. The fields are already strings, so ToString does nothing useful for them. StringBuilder.Append(string) accepts null and appends nothing, so passing the field directly gives exactly what I want: the label followed by an empty value. The picker items are already strings too, so their ToString calls add nothing and can go as well.

There are other ways to do this. I could coalesce each field to an empty string when I read it from the Entry, or wrap every append in a null check. Both add code at dozens of sites for behaviour that Append already has. Dropping the redundant call is the smallest change, and it leaves the label-then-value layout exactly as it is. I'm also not adding validation that forces fields to be filled. Many of these fields, like aka, the choice2 and choice3 race entries, spouse names and date of death, can legitimately be blank, so making them required would be the wrong outcome.

While I'm touching every use of these fields, I'll rename MiddleNameText to middleNameText so it matches the lowerCamel style of its siblings. I'll also fix bussinessText to businessText, which lines up with the business Entry it reads from. These are private fields of the page. The declaration, the assignment in the handler and the append site all need updating together. A project-wide search for both old names will confirm nothing else refers to them; I expect nothing does, since they are instance fields of this page.

Edge cases remain. Empty strings and whitespace behave as before. Null now produces a bare label instead of an exception. The aka value is appended in the same block, and I need to check that its append doesn't also call ToString, or the crash would remain for that field. The picker lookups index Items with SelectedIndex, and their behaviour when nothing is selected is not affected by removing ToString. That is a separate concern from this fix and needs its own look. I shouldn't assume this change covers it.

A test should fill in only the required-looking fields, such as first name, last name and date of birth, and submit. It should confirm the email body is produced without an exception, with blank fields showing as their labels followed by nothing. A second case should fill every field and check that the output text is identical to what the form produced before, label order and blank lines included. That would show removing ToString changed nothing for populated values.